The test scene fixtures don't look like real game content. The first mission line is a six-character placeholder that finishes typing almost at once, so the typewriter pacing can't be checked mid-line. One field-work attachment is tagged "." rather than a real attachment tag. The fixtures should resemble actual game data.

Right now the menu fixture gives MissionLines the lines "Line 1" and "Line 2". "Line 1" is so short that by the time the menu test samples it a second time, the whole line is already typed. The test can only check the start and end states, not how fast characters appear. I'm switching the first line to "Drive the tractor to the field". The test can then expect "D" first, record the typed length after a wait, and assert five more characters after another 0.5 seconds. The final wait has to grow to 3 seconds so that the panel still hides and hands over to `other` after the longer line. I'm leaving "Line 2" as it is.

In FieldWork the attachment loop builds objects for a list of tags, and one of them is ".". That is probably not a meaningful tag. The attach logic probably looks for "chemical" for the sprayer, so I'm replacing "." with it. I still need to confirm that "chemical" is a defined tag in the project and that the attach code actually checks for it.